The password check in the desktop security code no longer compiles. The shared operation-result status type now has a single failure value, and the old `Failed` name is gone. The check needs to report rejected passwords under the current failure status so the project builds again and callers treat the rejections as failures.

The password validation method gathers its non-compliance messages and returns an `OperationResult`. With more than one issue, it gives a generic message quoting the password and `descriptionPrefix`. With exactly one, it returns that message. With none, it returns success with a null message. The two failure branches still use `OperationResultStatus.Failed`. Other code that shares this enum now uses `Failure` where it used `Error`, so the enum has probably been merged down to one failure member, and `Failed` no longer resolves.

The smallest correct fix is to swap the member name in both failure branches and leave the messages and branch logic exactly as they are. I should still search the rest of the project for leftover `Failed` or `Error` references. A test should check that zero issues gives `Success`, and that one issue and several issues each give `Failure` with the expected message.